The media session callback type in Android.Support.V4.Media.Session cannot be fully customised from C#. Callbacks such as OnCommand, OnCustomAction, OnMediaButtonEvent, OnPlayFromMediaId, OnPlayFromSearch, OnPlayFromUri, OnSeekTo, OnSetRating and OnSkipToQueueItem have no overridable member. An app can therefore not react to seek, rating, custom actions, queue jumps or media-button intents. These should be public virtual members that apps can override. Calling base should run the Java default behaviour. Without them, a media player built on this binding cannot handle common transport controls.

The callback class already has most of the plumbing for each of these Java methods. There is a static Delegate field for the native callback and a connector-style handler name. There is also a static IntPtr method-ID field, for example id_onSeekTo_J or id_onCommand_Ljava_lang_String_Landroid_os_Bundle_Landroid_os_ResultReceiver_. What is missing is the managed member itself. Right after each of those ID fields there is simply nothing, so a subclass has no OnSeekTo or OnSetRating to override. The native handlers probably forward into those members by name, so they also need a look once the members exist. I fill in each gap with a public virtual unsafe method. It carries a Register attribute whose Java name, JNI signature and handler name match the existing connector, so Java-to-managed dispatch lines up.

Each body follows the pattern the class already uses for its other callbacks. It lazily resolves the method ID against class_ref and packs arguments into a stackalloc'd JValue array. Then it branches on GetType () == ThresholdType. When the instance is exactly the bound type, a normal CallVoidMethod is fine. When it is a managed subclass, I must use CallNonvirtualVoidMethod against ThresholdClass with a freshly looked-up method ID. Otherwise a subclass calling base.OnSeekTo would dispatch virtually back into Java. Java would route back into the managed override and recurse. A fully virtual call in all cases, or making these abstract, would be simpler. But abstract would force every app to implement nine methods that Java already gives sensible defaults for.

Types need different marshalling. String parameters (command, action, mediaId, query) are turned into a local reference with JNIEnv.NewString and released with DeleteLocalRef in a finally block. That way a thrown Java exception does not leak the reference. Java objects such as Bundle, ResultReceiver, Intent, Uri and RatingCompat go straight into JValue. The long parameters of OnSeekTo and OnSkipToQueueItem use the long JValue constructor, matching the J in the signature. OnMediaButtonEvent returns a boolean, so it uses CallBooleanMethod and CallNonvirtualBooleanMethod and returns the result. Where nothing needs cleanup, the finally block stays empty to keep the shape uniform.

Null handling is an edge case. A null string or null Bundle extras is common from the framework. I expect NewString to yield a zero handle for null and DeleteLocalRef to tolerate it. I should confirm that rather than assume it. The method-ID cache is a plain static check without locking. That matches the existing members and is benign, since racing threads resolve the same ID.

The same gap exists elsewhere in this media API, so this cannot be a single-file fix. The transport controls need override members for AdjustVolume, PlayFromMediaId and PlayFromSearch. So does the IMediaSession stub proxy. The media browser service's SessionToken property needs its setter. Each follows the same pattern. The parameter names differ (uri, stringValue, p0), and I keep the names those classes already use. The unused using directives for Android.Provider and Android.Support.V4.Text in the browser service file can go. Other files still need a look for the same pattern.

A test should subclass the callback and override OnSeekTo, OnSetRating, OnCommand and OnMediaButtonEvent. It should attach the callback to a session and drive it through a controller's transport controls. It then asserts that each override receives the exact values sent: the long position, the string and Bundle contents, and the rating. It should also check that an override calling base returns without recursing, and that OnMediaButtonEvent's boolean reaches the caller. Passing null extras and a null string should be covered too.